The AvailabilityPopupPage constructor takes arguments named editMode, canEdit and selectedRecordCount. These names do not say what each flag actually controls in the popup: whether the picker can be used, whether the delete button appears, and how many records are affected. Callers should pass these values under names that state their effect, so the code reads plainly and is harder to misuse.

Today both call sites build AvailabilityPopupPage with editMode, canEdit and selectedRecordCount. The edit path sets editMode to true, canEdit to the computed canEdit value and selectedRecordCount to selectedRecordsCount. The add path passes false, false and 1. In the popup, editMode probably just enables the picker and canEdit probably just shows the delete button. The names hide that, so anyone reading a call site has to open the popup to see what the flags do.

I am renaming the parameters to isPickerEnabled, isBtnDeleteVisible and numberOfRecords. Every value and its position stay exactly the same, so behaviour should not change. I considered keeping the old names and adding comments, but named arguments at the call site are the clearer fix. The popup's constructor signature has to be renamed in step, and I still need to search for any other callers, since named arguments stop compiling as soon as a name changes. A test should check that the edit path still enables the picker and shows delete only when canEdit is true, and that the add path keeps both off with a count of 1.